The default curve plots voltage and current against Time, which is the step time. It restarts at each step, so the curve folds back on itself and does not follow the rows in the data grid. The default curve should plot against the test time, so that the X axis runs continuously through the whole test and matches the grid.

DefaultCurves builds one CurveParam with XType set to AxisType.Time, with voltage on Y1 in red and current on Y2 in blue. Elsewhere Time is described as the step time, which is what the cells read. So at each step boundary the X value drops back, and the curve no longer lines up with the grid's cursors. The fix here is to set XType to AxisType.TestTime and leave the two Y lines as they are. I change the default rather than add a new option, because the default is what users see first.

This only helps if TestTime is correct. The curve loader now builds it per record by adding up the end times of the earlier steps, counted from lastTotalTime. It also adds a STEP_ID line when one is missing, because CurveSplit needs that line. A test on the example file should check that the curve's XType is TestTime and that the X values never decrease across step boundaries.